On the tax filing screen, the filed and overdue tabs stay empty even when such filings exist, and a filing due more than a year out appears in no tab at all. The list feeding the screen seems to hold only pending filings. Every filing should reach its tab, whatever its status or due date.

Today TaxFilingList fills its tabs from FilingClient.GetUpcomingAsync(365), and the tabs split that result by exact status. The upcoming query probably returns only pending filings. If so, "filed" and "overdue" never reach the tabs, and anything due after 365 days is dropped too. I could loosen the upcoming query, but other callers probably rely on "upcoming" meaning pending work. So I'd rather add a separate read of every filing, ordered by due date. That read runs from the repository through the service to a bare GET on TaxFilingController and then a browser-client method the screen calls. The controller wraps the result as content while the client reads Data, so I still need to check that TaxFilingListResponse maps that envelope.

The screen test should use the same all-filings read. After creating a filing, it should check that the new filing carries the client name and status "pending". After updating the filing to "filed", it should filter the all-filings result by client and find exactly one entry, with status "filed". That is the case the pending-only list would lose. The delete check stays as it is.